The UI test helper can answer message boxes and input boxes from its answer queue, but not the Login window. When a test reaches a screen that asks the user to log in, the dialog has no way to be filled in or cancelled by the queue, so such flows cannot be tested without someone typing. Tests should be able to queue a user name and password, or a cancel, for a Login window just as they do for other dialogs.

Right now Pump_Tick walks Application.OpenForms, skips forms that are not modal or not visible, and looks for a "msgbox_text" field, the buttons and an input TextBox. It then dequeues an answer and either clicks the button whose text matches or types into the box. A Login form is none of these: its buttons are not "Yes"/"OK"/"Cancel", and it has two fields, txtUserName and txtPassword. So the pump cannot answer it.

I'll treat Login as its own case before the input-box branch. The answer format is "user/password", split on "/", with the two parts going into txtUserName and txtPassword, and then btnOk is clicked. Nothing means cancel, so btnCannel is clicked (the odd spelling is the control's name, so I keep it). Splitting on every "/" means neither part can contain a slash, and an answer with no slash would fail on index 1. I accept that for test input and document the format in the class summary. A catch is that Login probably shows its own message box, for example on a bad password, while it stays open and modal. The pump would then see the Login first and answer it again, taking the wrong item off the queue. So I skip a Login unless it is the last open form, and let the pump reach the nested box instead.

Tests should pin down several things: a good login proceeds, a Nothing answer cancels, and a wrong password leads to the Login's message box being answered from the queue before the next login attempt.